Two problems need fixing. Saving edited project parameters can write to whichever project has focus rather than the one that was edited. Generating the "Project Pdf" output always writes to a hardcoded temporary path and reports no generated file. Parameters should land in the right project, and the PDF should go to the requested output path and be returned.

In the parameter-saving routine, I loop over the items, pull the parameter name from RuleEvaluator.ParseRule, and call SetProjectProperty on prj, then call SaveActiveProject. The existing comment admits that SaveActiveProject saves the focused project, so it only saves the edited one when prj happens to have focus. Rather than write a separate save path for a specific project, I'll call prj.DM_SetAsCurrentProject() just before saving, so the existing focused-project save acts on prj. The catch is that this changes which project is current for whatever runs afterward. That is probably acceptable, but it is worth checking whether callers expect the previous focus to be kept.

In the output generator, the "Project Pdf" branch passes the literal C:\tmp\test as OutputFilePath and leaves generatedFile untouched. So the PDF lands in the wrong place and the caller gets back whatever generatedFile started as. I'll interpolate outputPath into the command string and set generatedFile to outputPath. One caveat: RunCommand gives no confirmation that the file exists, so the return value reflects the requested path, not a verified one. Tests should check that parameters are saved into a project that is not focused, and that the PDF branch uses and returns the supplied path.